The test-taking navigation view can set answer, flag and focus states on question-number items. It offers no way to reset those states, and no way to rebuild its list of question-number items from its presenter. When a paper is reloaded or the question set changes, the view keeps stale highlights and old items. The view should let callers clear each kind of state, clear all navigation items, and add a new item with its initial answered, flagged and focused states. Each of these must work from any thread, as the existing setters already do.

The view already exposes setters such as SetFocusStates(ISNMappingCollection). Each one checks IsRequireInvoke() and then either marshals the work through Invoke with a delegate, or calls the controller directly. There is nothing on the reset side. A presenter that wants to wipe answer, flag or focus highlighting, or to repopulate the navigation items, has no entry point on the view. It would have to reach into the controller, and it would lose the thread marshalling.

I'll add ClearAnswerStates, ClearFlagStates and ClearFocusStates to the ITestingSNNavView region. They forward to controller.ClearAnswerState, controller.ClearFlagState and controller.ClearFocusStates, following the same IsRequireInvoke/Invoke pattern. All three are parameterless and void, so one private delegate, ClearStatesHandler, is enough for them and can also serve ClearSNNavItemCtrls. I'll also add AddSNNavItemCtrl(SNMapping, bool answerState, bool flagState, bool focusState), which returns the created ISNNavItemCtrl. When a marshal is needed, the call goes through Invoke with its own typed delegate and an argument array. The result is cast back, because the caller needs the control, for example to lay it out. I could route everything through a generic MethodInvoker or lambdas. Staying with named delegates keeps the file consistent and works with the older compiler style the code already uses.

The controller method names are inconsistent: ClearAnswerState and ClearFlagState are singular, while ClearFocusStates is plural. I need to check that the controller exposes exactly these names, and that ClearSNNavItemCtrls and AddSNNavItemCtrl exist with matching signatures. If they don't, they have to be added there, and the view interface probably needs the new members declared as well. The item-control methods sit after the ITestingPageNavView region rather than inside an interface region. So whether they belong on an interface still needs a look.

Tests should pin down several things. Each clear method should reach the controller both on the UI thread and from a worker thread. AddSNNavItemCtrl should return the same instance the controller created in both paths, and should pass the three flags through unchanged. After ClearSNNavItemCtrls followed by adds, the item set should contain only the new items, so that a layout such as MultiLineFlowSNNavItemCtrlLayout positions only those.